The PDA driver's DDK property classes still build against the old Agilent.RapidControl interface namespaces, which use IRC-prefixed names such as IRCResourcesProvider, IRCResources and IRCKeyIdentification. The resource and key-value interfaces now come from Calvetix.UniversalControl, where they use the IUC prefix. Until the property factories, including the Response/TimeConstant one, use the new namespaces and names, the driver does not compile against the current interface assemblies. Behaviour has to stay exactly as it is now.

In this file, Create asks the resource provider for the Method resource interface. It casts that to a resource-descriptions interface and looks up the description for RCID. If the description is null, it logs ERROR_FailedToCreateProperty and returns null. Otherwise it casts the description to an int-limit interface and to a unit interface. All of these types come from Agilent.RapidControl under IRC names. The need is purely a rename: the same contracts now live under Calvetix.UniversalControl, with IUC names.

I want a straight one-to-one swap. I will change the two using directives and retype the Create parameter to IUCResourcesProvider. I will also retype the locals to IUCResources, IUCResourceDescriptions, IUCKeyIdentification, IUCKeyIdentificationLimitInt and IUCKeyIdentificationUnit. I considered aliasing the old names with using directives to keep the edit small, but that would hide the migration and leave misleading names behind. I will keep the parameter name rcResourceProvider and the RCResourceIdentifier enum untouched, since they are not part of the interface rename. The null check, the log message and the fixed lower limit of 1 stay as they are.

The sibling factories need the same treatment, and probably any callers that pass the provider in. That covers Polarity, DataCollectionRate and LampMode, including fully qualified references such as the IRCKeyValueInt cast. Any leftover Agilent reference in the project still needs a search. A test should check two things against the new interfaces. Create should return null and log an error when the TimeConstant description is missing. It should also build the property with a lower limit of 1 and the device-supplied maximum when the description is present.